When a second plug-in loads its own copy of the kernel and BIM assemblies in a separate load context, a cast such as CFxBIMEntity.cast on a stairs object can come back with a wrapper class from another plug-in's copy. A cast should return the real class from the calling plug-in's own copy, so that each plug-in keeps working with its own types.

FindWrapperType looks up a wrapper class by name by going through every assembly in AppDomain.CurrentDomain.GetAssemblies(). Once a second plug-in has its own AssemblyLoadContext holding its own QUAVALIA and kernel assemblies, the app domain lists both copies. Whichever copy comes first is probably the one found, so the wrapper returned can be a type from another context than the caller's. The lookup should stay inside the context that loaded this Helpers assembly. AssemblyLoadContext.GetLoadContext(typeof(Helpers).Assembly).Assemblies gives exactly that set, because each context that loads its own kernel also gets its own copy of Helpers. The rest of the method, which catches GetTypes failures and requires the (IntPtr, bool) constructor, stays the same.

One thing to check is the case where Helpers sits in the default context and a needed wrapper class lives in a plug-in's context. That class would no longer be found, so it is worth a look how the wrappers are actually spread across contexts. The test should load QUAVALIA into a second collectible context and cast a stairs object created there. It should then assert that the result's type is that context's own CFxBIMStairsEntity. It should also cast once first in the default context, so that the default copies are already loaded when the second context runs.